At a game table, a seat's info button does nothing. Clicking an occupied seat's info button should open that seated player's profile window, as clicking a buddy already does. From that profile the host should be able to kick the player.

Today BuddyItem's OnInfoClick is a protected instance method that reads model.username. It builds the account-info request and opens "ui_player_info". After that it finds bg_Profile/List_Bottom_Button/BtnInvite under the window and adjusts it. A seat view (PlayerViewBase) has a btnInfo but no way to call this. Copying the request and window logic into the seat view would duplicate it. I make the method public and static, taking the username and a fromBuddy flag. The buddy row passes model.username and true. The seat's Awake wires btnInfo to pass player.playerInfo.username and false.

The flag matters because the button adjustment after opening is buddy-specific. It must not run when the profile comes from a seat, where the kick action is what's wanted. So that block runs only when go is found and fromBuddy is set. A test should click a seat's btnInfo with get_account_info answered for "bob". It should check that lblUserName shows bob, then click BtnKick and expect a playerKicked "bob" message to be sent. That probably needs the test prefab to wire BtnKick to OnClickKick.